SaveCancelledPendingSalesOrderUsing on CreateDeliveryNoteFromSalesOrderParams does not reject a null delegate. Its guard checks a different field, so a null callback can be stored without error and fail later, far from the cause. It should refuse a null argument immediately.

Right now SaveCancelledPendingSalesOrderUsing calls Check.Require on the savePendingSaleOrder field, not on its saveCancelledPendingSalesOrder parameter. The existing comment even says so. The result depends on call order. If the pending-order delegate has already been set, a null cancelled-order delegate passes the check and gets stored. If it has not been set yet, a perfectly valid cancelled-order delegate is rejected with the message about the cancelled pending order. This looks like a copy from the neighbouring setter, with the field name left unchanged.

The fix is to point the precondition at the parameter, keep the Spanish message, and correct the comment to match. I am not adding a second check on the other field, because each fluent setter should validate only its own input. A test should pin down two things: passing null throws whether or not the pending-order delegate is set, and a non-null delegate is accepted before any other setter runs. The other setters in this class probably need a quick look for the same slip.